The four-column trial balance report at the kol (general ledger account) level has no automated test. Nothing pins down that, for a date range, each account shows its debit and credit turnover and then its closing balance on only one side. Without that check, a regression in the report's totals or balance placement could go unnoticed in accounting output that users rely on.

The report is the form TarazAzemayeshiKol4Col. From what the test needs, it has two calendar controls, calendar1 and calendar2, for the period. A click handler, buttonX1_Click, fills grid1 with one row per kol. The existing tests in this class already build accounts with NewKol and vouchers with NewSanad, open forms, and reach private fields and handlers through the Field and Call helpers. So I can drive the form the way a user would instead of calling the query layer directly, which keeps the test close to what is actually displayed.

I set up two fresh kols with unused codes so other fixtures don't interfere. The first voucher debits cash 600 and credits sales 600. The second reverses 150. Both dates fall inside a window that starts at 1405/05/01 and ends at 1405/05/31. Cash should then read 600 debit turnover, 150 credit turnover, 450 debit balance and 0 credit balance. Sales should mirror that. That pins the key rule: the net balance sits on one side and the other side is zero, not both sides showing gross amounts.

I skip the first two columns, which are probably the code and the name. I strip thousands separators because the grid likely formats numbers. I find rows by code with Single, so a duplicated row also fails the test.